The formation screen's regulation list leaves out the rules of running cups and shows only the career league's rule. In the seed data, the running regulation cup's rule ("Rarity 2 or lower") is missing. The list should show the running cups' rules together with the career league's rule.

Today AllDataToArray collects every region-allowed row into a packed list. So a row's position in the array is not its id, and rows of other regions shift everything after them. The cup scan probably treats the array position as the schedule id and starts at position 1. That means the first row, which in the seed is the running cup, is never looked at. Moving the scan's start to 0 would fix this one case, but it would still mix positions and ids whenever a region filter drops a row. I would rather make the array indexed by id. The size comes from the largest id over all rows, including rows of other regions. Slot 0 and the filtered-out ids stay null, and the doc comment should say so.

Every caller now has to tolerate null entries, and that still needs a look. Math.Max needs System to be in scope. CupScheduleDataManager.AllDataToArrayCheckRegion gets the same treatment so both schedule tables behave alike. The formation test should check the full message: the MSG_FORMATION_D_REGULATION_26 heading, then "Rarity 2 or lower", then the career league's rule. The normal cup adds nothing because it has no rule.